When two payment reports are generated close together, the page headers of one can be drawn through another report's writer, so headers end up on the wrong document or go missing. Separately, when rendering the listing or summary fails, the error is silently swallowed and a truncated PDF is returned as if it succeeded. Each report should draw its own headers, and rendering failures should reach the caller.

PDFPaymentReport1 keeps its PdfWriter in a static field, so whichever instance was built last owns it. The page event's OnStartPage ignores the writer it is handed and calls RenderHeader with that static pdfWrite. With more than one report in flight, possibly on parallel requests, headers go to the wrong writer. I'll make the field an instance field. In the handler I'll pass the writer argument, which is the writer for the page being rendered. That is better than finding a way to reach the owning instance's field from the nested event class. I still need to check whether anything else in the class depends on the field being static, for example other static members or the event class reading it elsewhere.

GenerateReportData catches every exception, saves e.Message into a local that is never used, and returns. The report then looks finished when it isn't. I'll keep the catch but rethrow with a bare throw so the stack trace survives, and fix the summary comment to say the exception is rethrown. Callers may now see exceptions they never saw before, so their handling probably needs a look. Tests should check that two reports built one after the other each get their own headers, and that a failure during data rendering comes out of the report call.